In Leaderboard_Manager, the loop that collects leaderboard rows names each GPGRow component `parser`. It is not a parser, so readers get the wrong idea about what the loop handles. The variable should get a name that says what it holds, with no change in behaviour.

The loop in Leaderboard_Manager goes over every child transform. For each one it gets the GPGRow component, adds it to Rows, and adds three SetUIColor components to Colors. Those come from the row's Position, Name and Score objects, in that order. The local holding the GPGRow is called `parser`, which suggests text or data parsing. Really it is just a row of the leaderboard UI. Renaming it to `row` matches the Rows list it goes into and the GPGRow type. I only rename it. I keep the loop shape, the lookups and the order of the Colors entries exactly as they are.

This is a local variable, so nothing outside the method refers to it. Only the uses inside the loop body need updating. The same kind of misleading-name cleanup is being applied to other files in the project, so this fits with that work. Since behaviour must not change, a test would only need to check that Rows and Colors are filled as before, in the same order, for a given set of children.